When I add several songs to the queue at once (a whole list or a batch from the service), the queue gets the new ids, but the songs may never be saved locally. The background player may then fail to play them, and the queue view may be unable to show them. Songs added in bulk should be stored locally so they play and show like a song fetched singly.

When one song comes from the service, the getSong path writes it to a file with ItemDataHelper.WriteToFile, which the background task plays from. It also writes it to the database through DatabaseHelperClass, which the queue view reads from. The bulk paths don't do this. In ContentHelper, when a service response has items and no error, only the ids go through Insert and then UpdateTrack to the player. The views that append SLItemData or a loaded list while playing, or that start playback with PlaySongs, also pass only ids. So the background task and the queue view probably get ids with no stored record behind them.

I'll add a public StoreSongs(List<ItemData>) that does what getSong does for each item. It writes each song's file, then makes one InsertSongIfNotExsist call with the whole list. Each bulk caller will call it before it queues or plays the ids. Routing every id through getSong would also work, but it would go back to the service for data we already hold. Storing has to happen before Insert or PlaySongs, or the player could ask for a track that isn't saved yet. Because the database insert skips songs already present, adding the same songs again should be harmless. A test should add a list with nothing playing and again while playing, then check that every id has a file and a database row before the player gets the queue.